Changes made to a profile row or a mapped row through their modify dialogs do not survive saving and reopening the project. For example, a profile row's new number of points or a mapped row's new address and class mask come back with old values. Edits made in these dialogs should persist the way grid edits do.

For a profile row, the modify path calls profileRow.Save and then devXmlCtrlr.ModifyElement. For a mapped row, it calls newMappedRow.Save and ModifyElement. Grid edits, by contrast, write each value through ModifyParameter. The dialog path probably relies on ModifyElement to carry the parameter values into the device XML, and the reopened values suggest it does not. I would rather reuse the grid's path than teach ModifyElement to copy parameters. So after saving I loop over the row's Parameters and call ModifyParameter for each one whose XmlNodeName is not empty, since parameters with no node have nothing to write.

Order matters for the mapped row. When the address changes, ModifyElement moves the entry to the new offset. The per-parameter writes therefore have to go into the entry under the old offset first, before ModifyElement moves it. For the profile row, the parameters are written after ModifyElement. I should still check that ModifyParameter locates the entry by the row's current identity in each case.

A test should map an IEC 104 master's profile row to a slave. It should change the profile row's NPOINTS and the mapped row's ADDRESS and CMASK through the dialogs, then save, reopen, and assert the new values.